Three things are broken in the shop. The shopkeeper's greeting never plays on entry. The send button does not hide when the input box is empty. Typing a valid "extra code:" does not give the player the matching item. All three should work so the shop behaves as designed.

Start fills listItems and then returns, so the enterShop coroutine never runs and the greeting never appears. I'll start it at the end of Start, after the items are set up. In changeInputField the check is `!inputText.Contains("")`, which is never true, because every string contains the empty string. So btnInputSend is never deactivated. The intent is "hide when empty", so the test should be `Equals("")`. I still need to look at the else branch to confirm it re-enables the button for non-empty text.

For the extra code, the code checks `listSItem.ContainsKey(valueSearch)` and then passes the raw code string to showGetItem. That function probably expects the item object, so I'll pass `listSItem[valueSearch]` instead. Tests should cover the greeting on entry, the button hiding on empty input and showing once text is typed, and a known code producing the right item that lands in the inventory.